The intersection line options dialog offers line types "Dash", "Dot" and "DashDotDot". The dash-style parser only understands "Dashed", "Dotted" and "DashDot2", so those picks do not map to the matching dash style. The parser should accept the names the dialog uses.

getDashStyle maps the stored string to a DashStyle by exact comparison. It knows "Dashed", "Dotted" and "DashDot2". The combo in frmETS_InterLineOptions now lists "Solid", "Dash", "DashDot", "DashDotDot" and "Dot". Of those, "Dash", "Dot" and "DashDotDot" match no branch, so the parser falls through to whatever its default is, probably solid. I will add those names as alternatives on the existing branches: "Dash" next to "Dashed", "Dot" next to "Dotted", and "DashDotDot" next to "DashDot2". I keep the old names rather than replacing them, because profiles saved earlier probably still hold them. I also considered renaming the combo entries back to the old names, but the combo text is what gets stored, and the new names match the DashStyle member names.

The comparison stays case-sensitive, as it is now. "DashDot" and "Solid" are probably handled by the unshown branches, and that still needs a check. A test should pin each combo entry to its DashStyle and confirm that the legacy names still resolve.